ColorChoice7 has fallen out of step with the shared element base class that the other drawingml colour and font elements now follow. It still overrides and calls hooks under its old names, for reading base-owned elements, state initialisation, writing with and without the flag, writing child colours, and cloning, so it no longer lines up with the base class contract. I want it to use the same hook names as its sibling elements, so the parser builds and stays consistent. Reading, colour round-tripping and the radius attribute must behave exactly as they do now.

ColorChoice7 reads a colour choice element. For each child element it first offers the node to the base class. If the base claims it, the class sets `skipped`, calls `reader.Skip()` and continues, so base-owned subtrees are never matched against the colour names. Otherwise it records which of scrgbClr, srgbClr, hslClr, sysClr, schemeClr or prstClr it found. On write, each `Write…Clr` method returns early unless `kind` matches, then writes a newline and the stored child under the drawingml main namespace. The class also overrides `ResetState`, which zeroes `radius`, along with `ClearState`, an init hook, two write entry points (with and without a flag), explicit `IElementWriter` implementations, and `Clone`.

The problem is naming. The base hooks have been given one set of names across the drawingml elements: `ProcessElement` for claiming an element during read, `ResetState`, `InitializeState` and `ClearState` for state, `WriteElement` overloads with and without the flag that forward to `WriteElementCore` with a namespace, and `CloneElement`. The sibling colour classes and TextFont already use these names. ColorChoice7 still uses `HandleBaseElement`, `InitTransforms`, `WriteXml`, `WriteXmlWithoutFlag`, the namespaced `WriteElement` helper and `Clone`, so its overrides no longer match anything in the base. It also calls `WriteWithNamespace` on its child colours, where the new name is `Write`. Probably those child types were renamed along with everything else, but that still needs checking.

I am only renaming. `ResetState` and `ClearState` already have the right names and stay as they are. I replace `InitTransforms` with an empty `InitializeState`, which matches the other classes. The two public write methods become `WriteElement` overrides, one with the flag and one without, and each forwards to `WriteElementCore` with the drawingml main namespace URI. The core helper needs its own name. Otherwise the namespaced call and the overrides would share the name `WriteElement` and differ only by parameter list, which reads badly and is easy to break. `Clone` becomes `CloneElement` and still returns `DeepCopy()`. The `ICopyable.Copy` implementation stays as it is.

The explicit `IElementWriter.WriteXml` and `IElementWriter.WriteXmlWithoutFlag` implementations keep those interface member names here, and I point them at the new `WriteElement` overloads. Another class implements `IElementWriter.WriteElement` and `WriteChildren` explicitly. So I need to check which member names the interface actually declares now before I trust that these two still compile. If the interface was renamed too, these implementations must follow it.

Read and write behaviour must not change. A node that `ProcessElement` claims must still be skipped whole and not inspected for colour names, just as with the old hook. Each colour writer still checks `kind` first, so at most one colour is written. `WriteAttributes` keeps its rule that radius is written when it is non-zero or was present on input, so an explicit `rad="0"` survives. The namespace URI passed on every write stays the same. `ResetState` still zeroes radius through `Convert.ToInt64` with the invariant culture. I also need to search for any external callers of `Clone`, `WriteXml` or `WriteXmlWithoutFlag` on this type and update them.

For tests, I would round-trip one element of each colour kind and check that the output is identical, including the newline before the child. I would feed an element the base claims, such as an extension list, and check that it is skipped without changing `kind`. I would check that `rad="0"` on input is written back. I would check that `CloneElement` gives an independent deep copy. Finally, I would call both write paths through the `IElementWriter` interface and confirm they give the same output as the public `WriteElement` overloads.